The logging helper has two failure modes. Plain `Write` throws whenever the log folder does not exist yet, so the first log call on a fresh machine fails. `WriteFormat` recovers from a missing folder or file by calling itself again, so a write that keeps failing for another reason, such as the log file being locked, never stops. Logging should create what it needs and, on a persistent failure, report the error rather than hang.

Today `Write` opens a StreamWriter on `出力フォルダ名 + 出力ファイル名` directly. It has no catch and never creates the folder, so a missing directory makes it throw. `WriteFormat` wraps the same open in a try. Its catch calls `ChkCreate_LogDirFile()` and then recursively calls `WriteFormat` with the same arguments. That works when the only problem was a missing folder or file. If the failure is something else, such as another process holding the file open with no sharing, every attempt fails again and re-enters the catch. The recursion has no bound, and it probably ends in a stack overflow rather than a catchable exception.

For `Write` I call `ChkCreate_LogDirFile()` before opening. No catch is needed; a failure there should surface to the caller. For `WriteFormat` I keep the catch-then-create shape, but the retry becomes one inline write of the same formatted line, which is the timestamp, level and content joined with `Strings.Space(1)`. I use that instead of a bounded retry counter or a recursion flag because one retry covers the missing-folder case. If the second open fails, its exception leaves the catch naturally and `ClearProjectError` is skipped. The test should log once so the file exists, hold it open with `FileShare.None`, and assert that `WriteFormat` throws an `IOException` rather than looping.